In the two methods of the unite-charge business rules that load drug and order rows and refresh each row's unit price, the MedordMainRules instance is held in a local called `mmr`. The abbreviation is cryptic, and readers of the pricing code have to stop and work out what it means. It should have a descriptive name. The two methods should also name it the same way, so the price-refresh logic reads clearly. Behaviour must stay exactly the same: today's price lookup, the CHARGE calculation and the package scaling.

Both methods build a DataSet from SUniteChargeDAO.GetDrugAndMedord. One call passes only usingSubSys and the other passes usingSubSys and uniteCode. Each loops over the rows of the first table, overwrites UNITPRICE with the current price from FindMedordAndUnitprice on a MedordMainRules instance, and then sets CHARGE to UNITPRICE times AMOUNT through Convert.ToDecimal. The instance sits in a local named `mmr`, which says nothing about what it is. The existing comments already explain the logic, such as the fresh-price lookup and the step that must happen before the package scaling, so the opaque variable name is the only unclear part.

I'm renaming the local to `rules` in both methods, at the declaration and at the single call site in each loop. It is a method-scoped local, so nothing outside these two methods can refer to it. The change needs no other edits in the project. I considered a fuller name such as `medordRules`, but `rules` is short and clear enough in a method that holds only one rules object. I'll keep the declaration order in each method as it is. That order differs between the two methods, but it has no effect.

Nothing about runtime behaviour changes. The DBNull conversion failure noted in the comments, the per-row lookup and the later package scaling all stay as they are. The only check needed is that the file compiles and that no other `mmr` reference remains inside these methods. Existing tests of these methods, if there are any, should still pass unchanged, because the returned UNITPRICE and CHARGE values are the same.